The restore UI controls use short, cryptic local variable names such as sEXs, mess, mess1, iTf, X, path1 and sInfo1. They make it hard to see what each value holds, especially in the Exchange Server mailbox handling. I want these locals to have descriptive names across the controls so the code is easier to read and review. Behaviour, messages and results must stay exactly the same.

In the Exchange Server branch, the code selects the rows of dtFolders whose IsPlugIn is 'Exchange Server'. For each row it takes FolderName and cuts the string so it begins at "Exchange Server". It then strips "Exchange Server\\MailBoxes\\" and adds the path, with that prefix put back, to sMailBoxs before deleting the row. The local holding the intermediate value is called sEXs. The name suggests "Exchange servers", but the value is a single mailbox's path relative to the MailBoxes branch. I will rename it to sMailbox so it reads as one item of the sMailBoxs list. The singular and plural names are close, so I need to check that each use still refers to the intended variable.

I am keeping this a pure rename and not restructuring the logic. That way a reviewer can check it by eye. The same kind of rename is going into the sibling controls: the message strings, the file-selected count, the filename mask pieces and the override folder path. The unconditional Add before the Contains check, and the IndexOf call when "Exchange Server" is missing, stay exactly as they are. Both probably deserve a separate look later, but I will not change them here. To verify, the project must compile with no leftover references to the old names. A test should confirm that sMailBoxs ends up with the same entries as before for a sample dtFolders table.